Grab-n-go labels print the SKU as plain "SKU …" text even when it is a UPC-A number, so a scanner at checkout cannot read it. When the SKU is an 11- or 12-digit number, the grab-n-go label should carry a scannable UPC-A barcode instead. Any other SKU should still print as text.

Right now BldPriceSku prints any non-blank SKU as centred "SKU " text in FONT_AB for every label head that calls it, grab-n-go included. I want only the grab-n-go head to switch to a barcode, so I give BldPriceSku an optional upcA flag, default false, and pass true from the grab-n-go builder. That leaves the other heads that share the helper unchanged. When upcA is set and the SKU parses as a long with length 11 to 12, I emit a BE barcode command, centred at (xL + xR - 190) / 2, 60 dots high, and advance y by 87. CalcGngHeadVertSpan probably needs to count the same 87 dots, so I still need to check it.

The test should pin down two things. First, a 12-digit SKU produces the BE line with the digits and no ",SKU " text. Second, a non-numeric SKU such as "A-12" still prints as text and produces no BE command.